The application still depends on the RockyAnalysis library for its TCP session client and on MahApps.Metro, and the crash-report prompt shown after an unhandled exception is built on that older stack. We want the app to connect through the Obterex async TCP client and run without either dependency, using plain WPF windows. Sign-in, server events and the "Report the problem" prompt should behave as they do today, so the old packages can be dropped.

Today the startup class holds a static RockyAsyncClientTcp in rockySockClientTcp. In OnStartup it attaches onCustomEvent through RockyAsyncClientTcp.onCustomEvent, after the shortcut and demo data are set up. The exception path opens a DialogMessageBox titled "Report the problem". The new login and main windows call App.rockySockClientTcp directly for SendJson and ConnectToServer. So I keep the field name and only change its type to ObterexAsyncClientTcp. Renaming the field would touch every caller for no gain, even though "rocky" no longer fits. The handler delegate must come from the new client type, since a delegate of the old type would not assign. I am assuming the Obterex client offers the same onCustomEvent signature and the same handlerCustomEvent member. I still need to confirm that.

The crash prompt moves to a plain WPF Yes/No window with the same title and content strings. The code here calls ShowDialog and ignores the answer, so it does not need to read the window's result field. Once nothing uses them, I drop the RockyAnalysis and MahApps.Metro usings. Other files and the project references probably still mention MahApps styles or Rocky types and need a look. A test should check that startup attaches the handler to the new client, so an "open" event reaches the login flow. It should also check that an unhandled exception still brings up the report prompt with the same text.